The machine profile reader never picks up the cooling-control setting: the key it looks for is misspelled, so a saved cooling_control_enabled value is silently ignored and the default is used. Reading the file should restore that value. The company line in the written profile should also use the same compact "0=…,1=…" label style as the other lines.

When the profile is read, each line is matched by a case-sensitive prefix comparison of target_string against a key name, and the matching branch fills the corresponding field through SetProfileData. The branch for cooling_control_enabled compares against "cooling_contorl_enabled", with the letters transposed. A correctly spelled line therefore never matches this branch, and cooling_control_enabled keeps whatever value it had before the read. The writer probably emits the correct spelling, so the setting does not survive a write and read back. The fix is to correct the literal in both places where it appears: the comparison string and the length argument. I also need to check that no earlier branch in the else-if chain matches this key as a prefix. I am not keeping the old spelling as an alias. A file that actually contains "cooling_contorl_enabled" would then fall back to the default, so I should check whether anything writes that spelling.

While in the writer, I am dropping the spaces after the commas in the company label, so it reads "0=Cylarel,1=Pelratec,2=AlneTor" like the has_web_camera and gcode_flavor lines. A test should write a profile with a non-default cooling_control_enabled value, read it back, and assert that the value survives. It should also assert the exact company label text.